The compute shader declarations in CopyShaders pass the Copy.fx path to ShaderDescriptor under the argument name `compiledPath`, which no longer matches the attribute's parameter naming. That inconsistency breaks or confuses the shader declarations. The three copy shaders should bind their effect file the same way other shader collections do.

CopyShaders declares three compute shaders from "/fx/modifiers/Copy.fx": CS_GenerateCountBuffer, CS_Copy_Vertices and CS_Copy_Indices. Each one passes the path to ShaderDescriptor as a named argument called `compiledPath`. Elsewhere, for example SpriteVertexFetchShaders, the same attribute receives a source .fx path through `effectPath`. The path here is also a .fx source file, not a compiled blob, so `compiledPath` is the wrong label. It probably does not match any current constructor parameter, because named arguments must match parameter names exactly. The cleanup across files lines up argument names with the attribute constructors, as with `storage` on ShaderCollection and `name` on ShaderBoolMacro.

I'm renaming the argument to `effectPath` and leaving the path, entry points and shader type as they are. I am not adding an overload that accepts `compiledPath`, since that would keep two names for the same thing. The third argument is passed by position after named ones. That is legal only if it sits in its matching position, so I still need to check that shaderType is ShaderDescriptor's third parameter. A build plus loading all three compute shaders would confirm the fix.